When the logged-in user changes, the dashboard keeps reacting to events from the previous user's device manager. Switching to a user with no bikes also leaves the old selected-bike view on screen. Each user switch should fully detach from the old user and refresh the selection view.

Right now `Load` unregisters the bike events and clears `_bikes`, then swaps `_owner` and `_dravivioBikes`. It leaves cleanup of the old device manager to the `SelectedBike` setter, which `LoadSelectedBikeGui` probably reaches. But by then `_owner` already points to the new user, so the setter probably unregisters from the new manager rather than the old one. Also, `LoadSelectedBikeGui` only runs when `_dravivioBikes` is non-null. A user without bikes therefore never resets the selection, and the old handlers stay attached.

I'll call `UnregisterDeviceManagerEvents` inside `Load` before `_owner` is reassigned, while it still refers to the old user. I'll also move `LoadSelectedBikeGui` out of the null check so it always runs. I need to check that `UnregisterDeviceManagerEvents` copes with a null `_owner`, which happens on the first login, and that running it a second time from the setter does no harm. The doc comment on `UsersManager_LoggedUserChanged` needs updating to match. Tests should pin two things. After a user switch, events from the old manager must not reach the dashboard. Switching to a user with null or empty bikes must clear the selected-bike view.